The OK/Cancel dialog base class BaseForm4 still uses opaque member names. The OK button is `wu`, the Cancel button is `wt`, the separator line is `wv`, and the input-validation hook is `wx()`. Subclasses and tests that reach these members by name are hard to read and easy to get wrong. The members should carry descriptive names, and every subclass and test should keep working as it does today.

BaseForm4 exposes protected fields `wt`, `wu` and `wv` and a virtual `wx()`. The OK click handler returns early, without setting DialogResult, when `wx()` is false, so a refusing override keeps the modal dialog open. I'm renaming these to `cancelButton`, `okButton`, `separatorLabel` and `CheckInput()`, and the click handler to `OnOkClick`. I'm also updating the designer `Name` strings so the runtime names match. Subclasses such as DateRangeListForm and RecordListForm set only Location, Size, TabIndex and Text on these controls in their designers, and they override the hook, so they must change in step. Other BaseForm4 subclasses probably need the same treatment and still need a look.

The tests reach the button through a reflection helper, `Field<Button>(form, "wu")`, and `Get<Button>` in the main-window tests. A string lookup won't break at compile time, so every "wu" literal has to become "okButton". In this file that covers the URL dialog, the password dialog and the RefusingDialog case, whose override becomes `CheckInput()`. The tests should keep pinning three things. Clicking OK with valid input returns DialogResult.OK and the entered value. A `CheckInput()` that returns false leaves the dialog visible with DialogResult.None. The overview tests still read the OK button's Enabled state.